The socket client guesses at what it is given. Outgoing data is embedded as JSON only if it looks like an object or array and goes as a plain string otherwise. Incoming frames that cannot be read, or that lack "event" or "data", are skipped or logged without complaint. This hides caller and server mistakes and makes the payload format unclear. The contract should be simple: outgoing data is always JSON text, and incoming frames always carry an event and a data value that reaches handlers as JSON text.

Right now SendToSocketServer passes the data through ToJsonValue. That trims the text, tries to parse it as JSON if it starts with "{" or "[", and wraps anything else, or a failed parse, as a JSON string. It returns null for null input. On receipt, HandleMessage catches parse errors and logs "Unreadable socket message". It silently drops frames that are not objects or have no "event". DataText returns "" for missing or null data and the raw text for string data. The result is two formats on the wire, and malformed traffic disappears instead of surfacing.

I'll make both directions strict. Outgoing data always goes through JsonMapper.ToObject, and incoming data is always frame["data"].ToJson(). Then ToJsonValue and DataText can go, along with the try/catch and the shape guard. I could keep the guards and only drop the string fallback. But half-lenient handling still hides bad frames, and it's the same guessing the related HTTP and JsonUtility changes are dropping too. Now any non-JSON text passed to SendToSocketServer will throw. So callers that send bare words or null need a look, and plain values probably have to be quoted or wrapped. A frame that can't be parsed, or that lacks "event" or "data", now throws inside HandleMessage. I should check that whatever receive loop calls it won't die on one bad frame. Also, string data used to reach handlers as raw text. It now arrives as quoted JSON, so handlers that compare or parse plain strings need checking.

Tests should pin down a few things. Object and array text is embedded as a JSON value in the "data" field. A received frame's data reaches the TABLE_MESSAGE path and the other handlers as its ToJson text. Malformed outgoing or incoming input raises an error rather than being silently accepted.